In the news admin controller, three actions hold their working entity in a local variable named "architects". It holds an approve-news row in the three "add" branches, a news box record in the box edit action, and an uploaded article image row in the image upload loop. The name has nothing to do with any of these, so anyone reading or reviewing this code has to work out what the object really is. The variables should carry names that match the entity they hold. Behaviour, saved data and redirects must stay exactly as they are.

Right now the three branches keyed on the Command button text ("Thêm mới", "Thêm sự kiện", "Thêm nổi bật") each build a udv_ApproveNews. They fill it from the matching form fields, set PostionID to 1, 2 or 3, set IsRemove to 1, add it, save and redirect to LoadNewsIndex. The box edit action loads a udv_BoxNewIndex by BoxID with SingleOrDefault. It sets CateID, NumberArt and IsActive, then sets exactly one of the five sort flags from the "level" radio value. The image upload loop writes each file to disk, then builds a udv_ArticleImages with ArticleID, ImageUrl, ImageAlt taken from hinhMoTaAnh at the same index, and AddedDate, and saves it. In all three places the local is called architects. That name describes none of these entities, and it makes the sort-flag block especially tiring to read.

The fix is purely a naming one. I'm going with approveNews for the udv_ApproveNews instances, box for the udv_BoxNewIndex, and articleImage for the udv_ArticleImages row. Each is short and says what the object is. None of them can be mistaken for the incoming model parameters, approveNewModels and boxNewIndexModel.

The code invites a bigger cleanup, and I'm choosing not to do it here. The three add branches differ only in PostionID and the form fields they read, so they could be folded into one helper. The five capdo branches could be a lookup that sets one flag. The box action creates a new udv_BoxNewIndex and overwrites it on the next line, and it does not handle SingleOrDefault returning null. The image loop indexes hinhMoTaAnh without a bounds check. Each of those changes behaviour or at least touches control flow. I want this step to be reviewable as "identical semantics, clearer names", so they belong in separate work.

The main risk in a rename like this is a name collision. C# rejects a local that reuses the name of a local or parameter in an enclosing scope, but it lets a local shadow a field, so the compiler will not catch every clash. I still want to pick names that don't need a second try. The three approveNews declarations sit in sibling if/else-if blocks, so reusing the same name in each is legal. In the box action there is already a boxId local, and box is distinct from it. I need to check the rest of that method, beyond the part I'm editing, to confirm nothing else is named box. articleImage lives inside the per-file loop. I should check the enclosing upload method for any outer variable with that name as well. Every reference inside these blocks has to move over, including the sdl.udv_*.Add calls. A missed one would either fail to compile or, worse, bind to something else.

Nothing outside these methods refers to these locals, because they are locals. Views, routes and the entity classes need no change, and the existing comments about PostionID, the "level" values and partial saves stay accurate as written.

For verification, a clean build is the first check. Beyond that, tests for these actions should show nothing moved. The "Thêm sự kiện" branch should still store ArticleIDSuKien and DisplayOderSuKien with PostionID 2 and IsRemove 1. Each capdo value should leave exactly one sort flag true on the saved box. An unknown level should leave the flags as loaded. Each uploaded image row should carry the ImageAlt from the description at its own index. If tests like these already exist, they should pass unchanged.